Two test classes each carry their own near-identical copy of the routine that copies the test map into a temporary directory. The copies differ slightly in naming and path handling. The tests should share one way of getting a fresh, unique map copy that they can edit safely.

Right now UXTests.MapWith makes a random-named temp directory, copies every file under Viewer.MapDir into it, then overwrites UX/main.uxf. LoadMapTests.MapWithShop does the same copy by hand, but in a temp directory named "mapviewer-" plus a caller-supplied name. It deletes that directory first if it exists and appends the trailing slash only at the end. That fixed name can collide if tests run in parallel or leave stale state. Keeping two copies also means they drift apart.

I'll put a single CopyMap on Viewer, next to MapDir. It uses the random-directory form and returns a path ending in "/", so callers can keep concatenating relative paths as they do now. MapWithShop then no longer needs its name parameter, and its two callers have to drop the "shadow" and "plain" arguments. The existing tests, the shadow-material and texture-index ones and the UX ones, already cover this behaviour. They should still pass because each test edits its own isolated copy.